The UI-state switch in CombineTryonController matches states against hand-typed strings such as "NORMAL", "IK" and "SHOW3DPLAY". A typo would silently skip a state, and the handler can drift from the code that sets the state. The handler should match against the project's shared UI-state definitions, with no change in behaviour.

Right now the state handler compares `state` with string literals: "NORMAL", "ACTION", "IK", "ERASURE", "TONING", "SETTING", "XYROTATE" and "SHOW3DPLAY". Most cases do one thing. NORMAL clears the selection through `setSelectTryonObject(null)`. ACTION shows the float menu when something is selected. The others open IK, erasure, toning, settings or the 3D show. XYROTATE does nothing. Nothing ties these literals to the values other code uses when it sets a state, so a misspelling or a rename would just fall through unnoticed. Other code probably already has a `Consts` class with the UISTATE values, so I'll use those rather than add a local enum or new constants, and I'll leave the case bodies alone.

Before switching, I need to check two things about `Consts`. First, the UISTATE members must be true `const` strings, because a C# switch case won't compile otherwise. Second, each value must equal the literal it replaces. The 3D-show constant is named UISTATE_3DSHOW, not after "SHOW3DPLAY", so its value needs a direct look. A test should set each state and confirm the same handler runs as before, especially for the 3D show.